On the purchase return form, the button next to the reference box and the button next to the vendor list do nothing when clicked. The reference button should give the reference box a new document number. The vendor button should load the lines of the current document. Users expect both buttons to work, as the matching buttons on the sales return form do.

Today btnReference_Click and btnVendorFind_Click are empty. The comment above them says no matching handler seemed to fit. The buttons are wired in the designer, so users get a click with no effect. The sales return form (FrmSalesRTCS) has buttons in the same places, akcv and akdi. Its designer wires them to NewDocument_Click and tbxReceiptNo_Leave. This form already has btnGetNewNumber_Click, which gives the reference box a new number, and tbRefresh_Click, which loads the current document's lines. Both do the same steps as those sales handlers, so I can delegate to them rather than duplicate the code.

tbRefresh_Click reads state that was not connected. It reads aher, ahem, ahgw and ahhr, which were standalone new controls and DataViews, so running it would touch objects nobody sees. In the other file I make each one a property over the designer's control: chkOption1, dvPurchaseDetailR, gridHistory and gridDetail. A test should check two things. Clicking the reference button fills the box with a new number. Clicking the vendor button loads the current document's lines into the detail grid, and the chkOption1 state decides whether they go under the current number.